The vod cache-clearing tool endpoint (ClearVodCache_woaizhangsan) does not return a clean "1". The response is cut short and the catch block writes more text after it. Separately, fetching source playlists can stall once a few have been read. Clearing should return exactly "1", and playlist fetches should keep working.

In the controller's cache-clear action, Response.Write("1") is followed by Response.End() inside the try. On Mono, End aborts the request by throwing, the surrounding catch handles that exception, and it appends its own output after the "1". The test has been working around this with Assert.StartsWith plus a comment. Wrapping the call in a special catch for the abort exception would be fragile. The action has nothing left to do after writing, so I drop Response.End(). The test can then pin the body with Assert.Equal("1", ...). The files for "all" and "800" must still be gone, and the next m3u8 request must rebuild with 1500.

In M3u8ServiceVod, the HttpWebResponse from GetResponse is never disposed. Each read therefore holds one of the two connections allowed per host, and the third fetch blocks. I wrap it in a using. A test fetches three bitrates in a row through the hosted VodDetails helper. The fake source also sets ContentLength64 so each response finishes cleanly.